Some local variables have misleading names. In the norm-selection routine, the flag named male_found actually records whether a norm row matching the patient's sex, whichever sex it is, has been found. In the referral printout, variables named g_id, i_id, m_dsp and p_dsp hold the birth date, sex, surname and first name. The names should say what the values are, so the code is easier to read and less likely to be misused.

In the norm lookup, rows come from Commo.Cur_normy filtered by nor_uni_id. The loop accepts a row if its nor_plec equals sex, or if no matching-sex row has been seen yet. It sets the flag only when nor_plec equals sex. That comparison uses whatever sex is passed in, not just male. So male_found is wrong for female patients and makes the logic look male-specific. I am renaming it to sex_found. Its uses are the declaration, the acceptance condition and the assignment, and all three change together. wiek_found and the age checks stay as they are.

In the printout, SelectPatient fills arguments that are then used as birth date (passed to Commo.Wiek and printed after "Data ur.:"), sex (used as plec and looked up in parametry with cfg_dom_id=7), surname and first name. I am renaming them ur, plec_dsp, nazwisko and imie, and updating every use. Nothing should change in behaviour. A test should confirm that the selected nor_id and the printed labels stay the same for male and female patients.